The engine stub's AudioSource remembers only the most recent one-shot clip. When several sounds fire in the same frame, all but the last are lost. The stage runner then prints one "sound:" line at most per source per frame, so stage tests cannot check that sounds like breaking an obstacle stone or a dynamite blast actually play. Every one-shot played since the last check should be recorded and reported in order, so tests can assert on each of them.

Right now AudioSource keeps a single lastOneShot field, and each PlayOneShot call overwrites it. The runner's per-frame step walks every AudioSource after EngineHost.Frame(). If lastOneShot is set, it prints "sound: " plus its name and resets it to null. Any earlier clip from the same source in that frame is gone before anyone looks. Gimmick effects such as breakobstSe and dynamiteSe probably fire on a source that plays something else in the same frame, so they never reach the output. I want the stage tests to assert "sound: breakobstSe" and "sound: dynamiteSe".

I'll replace the single slot with a list, oneShots, that PlayOneShot appends to. The runner prints every entry in order and then clears the list. A counter or a set would lose either the order or repeated plays. Keeping both the old field and the list would leave two sources of truth, so lastOneShot goes away completely. The AudioSource stub itself has to change too, and other callers of lastOneShot still need to be checked.

The parts tests that read lastOneShot switch to oneShots.Last() when they check the most recent clip. Where they checked null, they use Assert.Empty. Where they reset the field, they call oneShots.Clear(). ColCountController should leave the list empty on its first Change and hold the click clip after the second. The stage tests pin down that both gimmick sounds show up in the output next to the other frame events.